The API controllers still target the old System.Web.Http.OData stack. We want them moved onto the newer Microsoft.AspNet.OData library so the project can take its fixes and stay on a supported OData package. This title controller, like its siblings, should compile against the new library and behave as before: GET, PUT, POST, PATCH/MERGE and DELETE on titles keep the same validation, stamping of CompanyId and user fields, and entity state handling. Clients should see no difference in requests or responses.

Today the controller imports System.Web.Http.OData and relies on it for Delta<Title>, FromODataUri and the OData controller base. In Patch it validates the incoming delta through patch.GetEntity() before loading the title. In PUT, POST, PATCH and DELETE it sets title.ObjectState through the partly qualified name Repository.Pattern.Infrastructure.ObjectState, leaning on normal name lookup from inside DORDANOR.Selridex.API.Controllers.

Switching the using to Microsoft.AspNet.OData breaks two things. The Delta type there no longer offers GetEntity; GetInstance returns the underlying object, so Validate has to be called on that instead. Also, under the new imports the bare Repository prefix probably no longer resolves reliably to the Repository.Pattern assembly's namespace, since some other Repository name may be found first. I would rather qualify each ObjectState reference with global:: than add a using alias or rename anything, because that keeps every line's meaning exact and is the same mechanical fix I can apply in every controller. The Theme, User, Job and InitialSegmen controllers need the same three edits, and the controllers that import the Routing namespace move to Microsoft.AspNet.OData.Routing. Route and model registration elsewhere probably needs a look too, since the library's setup differs.

A test should confirm that a PATCH with an invalid body still returns BadRequest from model validation. It should also check that a valid PATCH only changes the properties it sends. Finally, each verb should still leave the entity in the expected ObjectState (Added, Modified or Deleted) when it reaches the service.